Several UI test classes each carry their own private copies of the same form-driving helpers: raising protected events, finding the visible form of a type, walking and searching the control tree, and answering a message box. The copies have already begun to drift apart. I want one shared set of these helpers that every UI test class uses, so that a fix or improvement lands once. The tests themselves should behave exactly as before.

This test class defines its own private helpers. Raise calls a protected method such as OnClick through reflection. Shown returns the first visible open form of a type. All walks the control tree recursively. Find picks a control by type and optional name. Answer checks that a visible PPSMessageBox has a PPSLabel containing the expected text, then either closes the box or clicks the visible PPSButton whose text matches. The other test classes hold near-identical copies of Raise, Shown, All and Find, and some also have Drive and Post. They already differ a little: one Click raises OnMouseClick and another does not, and the Drive comments vary.

I am moving these into one internal static class and importing it into each test class with `using static New_PPS.Tests.UiDriver`. That keeps every call site unchanged, as a base class would too, without giving the test classes a common base. Answer probably belongs in the shared class too, with the same checks.

This class keeps its own Click and PostCellClick. Its Click raises OnMouseDown, OnClick, OnMouseClick and OnMouseUp. Members of the class win over names imported with `using static`, so this Click is still the one used here. Because Click and PostCellClick call Raise, the shared Raise has to be internal. I also need to check that the shared class has no overload that makes a call ambiguous, and that unused usings such as System.Reflection can go from the test files. No new test is needed: the existing UI tests should compile and pass unchanged, and that is the check that the moved helpers behave the same.